Regenerating a course's fees and payment plan gives wrong or missing results in several ways. A fee whose payment plan is missing or has a single instalment disappears. A fixed day of month beyond the month's length, such as the 31st in a short month, makes the run fail. Instalments with a start percentage come out too small. Calculation bases and discounts are looked up under the wrong key. Invoiced attendee fees get duplicated. A failure halfway through leaves course fees deleted but not recreated. Fees and instalments should come out complete and consistent after every regeneration.

Today the course-fee regeneration deletes the old ERTRAG2KURS rows inside a transaction and commits. Only after that does it evaluate payment schedules and insert the new rows. If anything throws during the insert loop, and the DateTime constructor for RPLAN_NORM_ZUM is one known thrower, the course is left without its fees. I want the evaluation and inserts to run inside the same transaction as the deletions, with the commit after the loop. That way a failure rolls everything back. The existence check against ERTRAG2KURS then reads through the same connection inside the transaction. It probably sees the just-deleted state correctly, but I should confirm the transaction is bound to db.Connection.

EvalPaymentSchedule only yields something when an RPLAN named options.ZahlplanNeu is found and RPLAN_ANZAHL is greater than 1. In every other case it yields nothing. Callers insert only what it yields, so a plain fee with no plan, or with a one-instalment plan, is silently dropped both for the course and for attendees. The fix is an else branch that yields the fee unsplit. Its DATUM gets moved onto a weekday, as the instalments are. I'll use MoveToWeekday and check that it tolerates a null DATUM.

For later instalments the day is forced to RPLAN_NORM_ZUM. A value like 31 in February or April throws. Capping it at DateTime.DaysInMonth for that year and month is the least surprising behaviour: the instalment lands on the month's last day. Rejecting the plan or rolling the date into the next month would be worse. The first instalment keeps its computed date, as before.

In ComputeScheduledRates, when RPLAN_BETRAG_START is set, the first rate is a percentage of the total. The remainder is then divided by the full RPLAN_ANZAHL. But the remainder covers only the instalments after the first, so the divisor must be RPLAN_ANZAHL minus one. As things stand each regular rate is too small and the shortfall piles into LastRate. With two instalments the divisor becomes 1, so the regular rate equals the remainder. I need to check how LastRate is derived afterwards so the sum still equals the total.

Two lookups use the wrong key. The EBAS update calls TryGetValue with fee.Id, the row id of the ERTRAG2KURS record, where the calculation base is keyed by the fee type, fee.ERTRAG_ID. Likewise GetDiscountInfo receives kurs2ErtragInfo.Id instead of ERTRAG_ID, so discount rates for a fee type are never matched. Both become ERTRAG_ID.

For attendees, the delete spares rows with ADATUM, EXPORT_DATUM or RDATUM set. CreateAttendeeFees then recreates every course fee anyway, duplicating invoiced ones. After the delete I'll read the ERTRAG_IDs still present for that registration. Then I'll pass only the course fees whose ERTRAG_ID is not among them. The column is nullable, so the list is int? and the comparison must handle that. The stale comments on all these points need rewriting to describe the new behaviour.

Tests should pin down several things. A fee without a schedule, or with a one-instalment schedule, produces exactly one row on a weekday. A plan with day 31 gives end-of-month dates in short months. Start-percentage plans split so the rates sum to the total and the regular rates use ANZAHL minus one. A failure during inserts leaves the old course fees in place. Regenerating with an invoiced attendee fee does not duplicate it. EBAS and discounts are applied per fee type.